Several test files each build game items the same way: look up the prefab in ObjectDB, clone its item data, and sometimes set the stack and drop prefab. The copies have drifted. Some leave out m_dropPrefab or the stack count, so test items differ from real ones. Tests should create items one consistent way, the way the game does.

In this test class, NaMochila gets the prefab from ObjectDB.instance, clones its ItemDrop.m_itemData, sets m_dropPrefab and m_stack, and adds the item to Bot.MochilaInv. The chest test builds its Stone inline and clones only m_itemData, so that item has no m_dropPrefab. Other tests do the same thing in their own way. The save test clones Wood and sets only the stack. The club test has its own private Porrete helper that sets only m_gridPos. Because of these differences, items in different tests are probably not equivalent. That matters for code that depends on m_dropPrefab, such as saving or placing an item into a chest.

I'm moving the full recipe into a protected static Item(prefab, n = 1) on the shared test base. It sets the clone, m_dropPrefab and m_stack every time. NaMochila becomes a one-line call plus AddItem, and the other callers use it too. Porrete goes away; its one caller sets m_gridPos itself, since only that test needs it. I'm not changing what the tests assert. They should still pass, with their items now built like real ones.